After a legend table has been split into per-row block inserts, building another table (for example the ITEMS one) deletes those row blocks and their inserts, so the split legend vanishes from the sheet. Clearing row blocks should remove only the blocks that no live insert still shows, and leave split legends intact.

Right now ClearRowBlocks collects every block whose name starts with "M2dTblRowBlock" and calls DeleteBlock(true) on each, which also erases the inserts that reference it. It then calls ClearEraseItems. It probably runs while a table is being built, so a later Build wipes out rows the user got from SplitTable. The intent was cleanup of orphaned row blocks, not removal of ones in use. So before deleting a block I check the active layout's entities for any vdInsert that is not Deleted and whose Block is that block. Only when none exists do I delete it, now with DeleteBlock(false) because there are no live inserts left to take with it.

Inserts that are already marked Deleted must not count as users. Otherwise a block stays around just because of an erased insert. I only check ActiveLayOut, so inserts on other layouts or in the model may need a look. The test should split a table, run a second Build, and assert that the four row inserts survive with their layer, index and texts. It should also pin their placement: the first insert's top at the table's insertion point y, every insert's left at its x, and each insert's height equal to one cell height.